The test host cannot build a scene whose builder ends in a variable-length list of values, such as a sub-boss with patrol points. It also cannot change a live script's public field the way the Inspector would without running a frame. And when one object carries several scripts that each hold LP, "look" reports only the first. Scenes like the sub-boss need all three to be testable.

Today Host binds each builder parameter by dequeuing one typed word and converting it with Value. A trailing params array is treated as a single word, so its elements cannot be spread out. I will detect ParamArrayAttribute and gather every remaining word, typed by the element type, into the array. That way "build SubBoss 30 2.5 3 7" can let the last words fill the patrol points. A setter also needs to work directly on the live behaviour found by Live, using the field's own type and invariant culture. It must not advance Engine.Frame, because "build" and "click" already run a frame and this should act like an Inspector edit. Run will need a "set" branch that calls it.

Line currently breaks after the first float LP field. Once a SubBoss carries both Enemy and SubBossPatroll, only one value shows. Printing each script's type name before its LP keeps both values apart, and the Look summary changes to match. The test should check four things: building SubBoss returns null; the second patrol point's x is 7; "set" leaves the frame count unchanged; and "look SubBoss" lists " Enemy LP 50 SubBossPatroll LP 12.5".